When the airplane shop is selected, every shop button up to the fixed maximum is shown, including slots that have no airplane entry in the shop table. Buttons past the table's size should stay hidden, as they are after Init, so players do not see empty or invalid entries.

In CShopAirplane.SetSelect, the loop over enUIButton.enBTN_MAX calls SetVisible(true) on every m_pBtn entry. The doc comment even admits that buttons Init hid get made visible again. Init probably hides the buttons whose index is beyond the airplane data size, so selecting the shop undoes that and exposes slots with no backing data. I want visibility in this loop to depend on whether the index is below GetShopTable().GetAirplaneDataSize(), and I'll update the comment to say so.

I'm keeping the loop over all enBTN_MAX buttons rather than looping only up to the table size. That way every button gets an explicit state, and stale visibility from an earlier selection can't linger. If the table holds more entries than enBTN_MAX, all buttons simply show. I still need to check that Init uses the same condition, so the two agree. A test should pin down that, after SetSelect, exactly the first min(data size, enBTN_MAX) buttons are visible.